Comparing empty (null) values with the runtime's inequality operator must always give the opposite of equality, whichever side is empty. Ported Clarion code relies on `<>` meaning "not `=`", and nothing in the tests checks this for empty values today.

The operator tests cover things like date arithmetic through `RTLSupport.ClaOperators`. They never compare empty values, so nothing holds `ClaValueInequality` to the rule that it is the negation of `ClaValueEquality` when an operand is null. I still need to look at how `ClaValueInequality` treats a null operand. If it has its own null handling, for example returning false whenever either side is empty, it will disagree with equality. Defining it as the negation of equality is the simplest way to keep the two in step, and better than copying the null rules into both places.

The test should use nullable ints, one empty and one holding 5. It should pin down that two empty values are equal and not unequal. It should also show that an empty value and 5 are not equal and are unequal, with inequality checked in both argument orders, since a null check on only one side is an easy slip.